The enemy character scripts are hard to read and maintain. Parameter names on the shared Create override are misspelled and mislabelled: one says "GivAway", and the other is called a "Name" although it is an int. Fields and locals have cryptic names such as tChange, go, g and mainChar, where mainChar can actually hold an NPC's position. Animation event handlers compare against a bare "loopComplete" string. Instantiate results go through redundant casts. Please clean these up across the enemy classes so that the code says what it means. Gameplay behaviour must stay exactly the same.

In FlyChar, the float tChange stores the time at which the fly next picks a random direction. Update compares Time.time against it and then sets it to Time.time plus Random.Range(0.5f, 1.5f). The name tells a reader nothing, so I'll call it nextDirectionChangeTime. In the shooting method, a Vector2 named mainChar starts as mainCharPos, gets nudged up and right, and may then be replaced by the closest NPC's position. Calling it mainChar is misleading, and target is accurate in both cases.

The Create override's parameters, DeadWeaponGiveAwayName and DeadWeaponGivAwayCount, carry a typo and wrong PascalCase, and the first is an int, so "Name" is wrong. I'll rename them deadWeaponGiveAwayId and deadWeaponGiveAwayCount. C# allows override parameter names to differ, but callers that use named arguments bind to whichever declaration they see. So the base EnemyCharacter.Create and every override should probably get the same names. That includes Gunner, OctopusBoss, LarvaRiderCharacter and any others, and I still need to search for named-argument call sites. The defaults and the order of arguments passed to base.Create must not change.

The DragonBones event handler matches on the literal "loopComplete". I'll switch it to DragonBones.EventObject.LOOP_COMPLETE so a typo can't silently break the attack-loop branch. This only holds if that constant really equals "loopComplete". I believe it does, but I should confirm it against the DragonBones version in the project. It has to be a const, not a static readonly, or the case label won't compile.

Generic Instantiate already returns GameObject, so the (GameObject) cast goes. The bullet is already a GameObject, so Destroy(bullet.gameObject) becomes Destroy(bullet). The same applies in the other enemy scripts, where the `as` casts on typed prefabs are also redundant. I'll also apply the matching renames in Gunner and OctopusBoss, including go/g to closest/npcs in GetClosestObject and randomPosition to randomDelay, since that value adjusts attack timing rather than position.

I'll leave everything else alone. That includes the existing "origionalSpeed" spelling, because serialized field renames can lose inspector data. None of this should change behaviour, so the checks are mostly that the project compiles and a quick play-through. The fly should still pick a new direction every 0.5 to 1.5 seconds. Its bullets should still tween to the player, offset up and right, or to the nearest NPC, then raise publishEvent and get destroyed. Attack animations should still advance on loop completion. Each enemy type should still be created with the weapon-drop id and count passed through unchanged.